When a player tries to open a feature that needs a higher lord level, the alert runs the feature's name straight into the unlock message. The result is text like "CampaignOpens at lord level 99". It happens both from a task row's Go button and from the general feature-open check. The name and the message should read as two words, "Campaign Opens at lord level 99". The current text looks broken in every language that uses the shared template. The progress tests also need to check that a task row shows its reward icon.

Today, both the task renderer's Go handler and the open-level check in SLGLibrary build the alert by concatenating the interface's name with the formatted "com_playeropen" template. The template begins with its own text and no leading space, so the two run together. The progress tests currently assert that glued string for both the task window and the seven-day activity's campaign task, so they are pinning the bug.

I could add a leading space inside the "com_playeropen" language entry instead. But that template is probably used elsewhere on its own, where a leading space would be wrong. Some languages may also not want a space at all. The safer fix is to insert a single space at the two places where a name is joined to the template. Both call sites already build the message identically. I'll change them the same way so the feature-open path and the task path stay consistent. I still need to search for any other concatenation of a name with "com_playeropen".

In the tests, both expectations become "Campaign Opens at lord level 99". One is the task list case and one is the seven-day day-1 page-2 case. While in the task list test, I'll also assert that the LabelSprite(Clone) under TaskItemRenderer0's rewardNum carries the item_15000002 sprite. That checks that the first row shows its reward icon, not just the name and Claim button. Related tests elsewhere get tightened alongside this: the family tech panel's progress label, and a single reward slot in the battle win popup. These are independent of the spacing fix.